The brim-village building code is hard to read because several local variables have names that say nothing, or the wrong thing, about what they hold. The vector from the sconce's snap points to its middle is called `here`. The bounds of a placed wall thing are also `here`. The bed's shorter side is `beddeep`. The loop over the two ends of a feast table uses `across1`. The stand's attach point and its bounds are `belt` and `where`, and the item's "attachobj" child and the parent it is hung on are `same` and `belt2`. These locals should be renamed to say what they hold, with no change in behaviour, so the placement and orientation logic can be followed and kept up safely.

The sconce lean code keeps two candidate directions. `flame` is the offset from the body centre to the light. The other is the offset from the mean snap point to the body centre, flattened to y = 0, and it is used only when the flame offset is 0.05 m or less. Today that second vector is called `here`, which reads as a position rather than a direction, and it also shows up in the debug line. I'll call it `fromSnaps`, which matches how the comment and the log text already describe it: from the snap points to the middle.

In the wall-row placement loop, `here` is reused for a completely different thing: the local bounds of the object just placed. Those bounds are read to shift the +z face onto `front`, then re-read to check against `to`, to advance `front`, and to place the bench beside a table. The method that computes the sconce lean already uses `body` for the probe's bounds, so `body` is the natural name in the loop too. It is a new local there, so it can't clash with the other `body`.

The bed's shorter side is named `beddeep`, but the comment says that side goes against the side wall. Its job in the x offset is to give the bed's width across the room, so `bedWidth` fits better. I'm leaving `bedlong` alone to keep this change narrow, though the mixed casing is a little uneven.

In the feast-table dressing, `across1` takes the values -1 and +1 and picks which end of the table a row of plates or tankards goes to. It scales `plateFront` and `tankardRow` along the table's long axis. It is not "across" at all, and the 1 suffix suggests it was only there to dodge a clash with a name like `across`. `end` says what it means. The counter `n` and the food and yaw indexing are untouched, so each item still gets the same prefab and yaw.

In the weapon stand code, `belt` is the attach point converted into root space and `where` is the stand's bounds. The check that turns the stand half round when the attach point lies on the wall side of the centre reads much more clearly as `attachAt - bounds.center`. Later, `belt2` is the transform the shown item is parented to: the attach point, or the stand itself as a fallback. `same` is the item's "attachobj" child. I'll rename these to `holder` and `attachObj`. The outer `attach` and `att` stay as they are, since other code in that method relies on them.

These are pure renames inside method scope. Nothing public, serialized or saved changes, so there is nothing to migrate. The only thing a player can see is the debug text, and even that prints the same values with the same wording around them, because only the identifier changes. The risk is shadowing: I need to make sure no new name collides with a field or an outer local in its method. `end`, `body` and `bounds` are the ones to double-check against the surrounding scope. The same kind of cleanup is going on in the neighbouring hall, NPC and roof files. A test has little to pin down beyond the build compiling and the village layout coming out the same. I'd spawn a brim village and compare where the sconces lean, where the beds, tables and benches sit, the feast props, and how the weapon stands face, against a build made before the renames.